PackageInspection can only be built by reading a real MSI and checking its Authenticode signature on disk. That means the inspection rules cannot be tested on an MSI property set already in hand, and the SSH publishing path cannot be tested either. Tests should be able to supply the properties and signature themselves and still get the same checks and hash.

Today the public inspection entry point works out everything from the file. Inside Check it calls MsiPackage.Read(File.FullName), which needs the Windows MSI API and a real installer database. The signature also comes from the file. Tests that want to exercise the name, platform, language and signature rules, or to drive the Publisher over SSH with a fake MSI, have nothing to hand in.

I'll add an internal overload that takes the path, an already-built MsiPackage and an AuthenticodeSignature. It still computes the SHA-256 from the real file bytes, so the published hash can be compared. It then runs the same Check. Check only reads the package if none was supplied, which is why the assignment becomes ??=. The read error is still reported as a Block when no package was given. MsiPackage's constructor has to become internal so the test project can build one, probably through InternalsVisibleTo, which I still need to confirm. Tests should pin down that a supplied good package can be published with the expected sheet fields. They should also check that the SSH publish round trip returns the same Sha256.